Two settings and workspace persistence problems lose user data without warning. When a settings update callback throws partway through, any edits it already made to an existing saved Gerrit query still show in the current settings, even though the update as a whole failed. Separately, when the background workspace save fails, for example because the workspace file's path is temporarily not writable, the change is no longer treated as unsaved, so it is never written, not even at shutdown. Failed operations should leave saved queries untouched, and unsaved workspace changes should survive a failed save.

GerritOptions.Clone builds the copy's SavedQueries with ToList, which gives a new list holding the same query objects. The settings store probably clones the current settings and hands that copy to the update callback. If so, adding or removing queries is isolated, but renaming an existing query writes straight into the live object. When the callback then throws, the list shape rolls back but the rename does not. The fix is to give each query its own copy with query.Clone() inside the Select. That depends on GerritSavedQuery having a Clone method, which still needs checking. RecentReviewers keeps its shallow ToList. I'll leave that alone, since I have no failing case for it.

In WorkspaceStore the save path sets _dirty = false before calling _store.Save. If Save throws, the flag is already cleared, and whatever flushes at dispose time probably sees nothing to write, so the edit is gone. I want to clear the flag only after Save returns. I'd rather do that than catch the error and set the flag again, because it keeps the failure path free of extra code and the exception still propagates. The whole sequence stays under _gate, so a concurrent update can't interleave with it.

I'll add two tests. The first renames a saved query inside an update that throws, then asserts the single query is still named "mine". The second puts a directory where the workspace file goes so the debounced write fails, calls UpdateSoon, waits, removes the directory, and disposes the store. It then asserts the file contains the project name.